The friend window has no working way to look up another player by name and talk to them privately. Players should be able to open the Find page, type part of a name, pick the matching role from the results, and send a private line. The recipient should find the sender the same way and see that line in their conversation. Searching with an empty name should show the game's own hint message (text 200028), not do nothing or send a blank query. Without this, private chat between players who are not yet friends cannot be reached.

Today the friend window in the client has pages such as the mail page, which the existing tests drive by clicking a menu item found through MenuItem and then acting on paths under UIRoot/Normal/FriendNewWin(Clone). The "Find" page (the Meet panel) is what I need to make work end to end: an input, a SearchBtn, a result list under List/Grid, and a Chat area with its own keyboard input and a Messages table. The test should exercise exactly these paths, so the UI side has to produce them under those names.

The need is twofold. First, the search has to reject an empty name in the same way the game does, with a pop hint carrying World.TextOf(200028), rather than sending a query to the server. Second, a selected result has to open a conversation labelled "Chatting with <name>", and sending there has to go out as a private message. The sender should see it echoed as "[Private] Social: psst" in a Line(Clone), and it should land as a new item in the conversation's message table, so that table gains a second entry after sending. The recipient, having searched "soc", should see the line rendered with a url link wrapper, whose text contains "[Private] Social: [/url][-]psst".

Wiring private chat into the friend window is probably also why the chat tabs shift: the horn tab in the main chat panel now sits at Tab(Clone)#2 instead of #3, so the existing horn test has to click the new index. I expect the tab list loses an entry ahead of the horn, probably the private one, but I still need to confirm against the tab setup rather than assume it. Keeping private talk in the friend window seems better than reusing the chat panel's private tab, since the conversation is tied to the person picked from the search results.

Edge cases worth covering: the empty search path must show the hint and leave the list empty; a partial, lowercase name ("ma", "soc") must still match "Mate" and "Social", so matching should be by fragment and probably case-insensitive; the private line must reach a recipient who is not currently in the window, and opening the conversation later must show history already received. Closing the window via CloseBtn must tear it down so the second player can open a fresh one.

The test pins down, in order: the hint for an empty name, the result row naming the other role, the chat title, the echoed private line plus the second table item on the sender side, and on the receiver side the title, the url-wrapped line, and the exact "[Private] Social: [/url][-]psst" fragment. Both windows are closed at the end so later tests in the shared SocialWorld fixture start clean.